The monitoring code in the main window is hard to read because of unclear naming and needless noise. The text-box helper is named `SetTextBoxt`, which looks like a typo. The lost-connection counter `usbConTimesLost` suggests USB even where that may not fit. The background monitor thread is called `MulThread`, which says nothing about its job. The code is also full of casts that do nothing.

I want these names to read clearly and the redundant casts gone. Behaviour must not change: the same readings, the same formatting, the same disconnect handling and the same thread lifetime. This makes the code easier to maintain.

Today the `Monitor` loop checks `enableMonitor` for the current `msaManager.MSAInstance`. It polls the module and pushes every reading to the UI through `SetTextBoxt(TextBox, string)`. That overload packs the box and the text into `parameters` and calls `Dispatcher.Invoke` with `UpdateTextBox`. That delegate is built elsewhere from the other overload, `SetTextBoxt(object[])`. When a read fails, `usbConTimesLost` is incremented. Once it is greater than 3, the status LEDs are switched, monitoring is disabled for that instance, and `msaManager.Disconnect()` is called. The thread that runs `Monitor` is created at startup as `MulThread`, and the close handler aborts it.

Nothing here is functionally broken. The trouble is readability. The trailing "t" in `SetTextBoxt` reads like a typo and makes the call sites look wrong. `usbConTimesLost` counts consecutive failed polls, not anything USB-specific. `MulThread` does not say that this is the monitor thread. On top of that, there are casts that add nothing. One is `(Delegate)` on a field that is already a delegate type. Another is `(int)` on `MSAInstance` when indexing. The third is `(double)` on integer results that are immediately divided by a double literal such as 1000.0 or 10000.0.

I will rename rather than restructure. Both `SetTextBoxt` overloads become `SetTextBox`. The `UpdateTextBox = new SetTextBoxDelegate(...)` construction in the constructor file has to follow, or it will not compile. The counter gets a transport-neutral name, and its field declaration has to be renamed with it. `MulThread` becomes a monitor-thread name. That touches its declaration, the startup code that creates and starts it, and the close handler that calls `Abort()` on it. I could also wrap the dispatcher plumbing or replace the shared `parameters` array. That would change threading behaviour, though, and this is meant to be a pure cleanup.

The casts need care. Dropping `(Delegate)` leaves the argument as a `SetTextBoxDelegate` or `SetActionDelegate`. I still need to confirm that `Dispatcher.Invoke` binds to the same overload as before. `x / 1000.0` already promotes an integral `x` to double, so the computed values and their `ToString` output stay identical. That only holds if `GetCurrent_sens*` and `ReadXBuffer` return an integral or double type, which I should check. Removing `(int)` from `enableMonitor[msaManager.MSAInstance]` compiles only if `MSAInstance` is already an `int`. It probably is, but if it is an enum the index would fail to build, so I have to verify it. The same cleanup applies to every `enableMonitor[...]` write in the connect, disconnect and pause/resume handlers, so they stay consistent.

The renames must not miss any other references to the old names elsewhere in the project. That includes XAML or code-behind that might refer to the thread or helper. A full build and a search for `SetTextBoxt`, `usbConTimesLost` and `MulThread` should come back clean.

A test should pin down that behaviour is unchanged. The VCC, current, temperature, TX/RX power and bias boxes should show the same strings for the same raw readings, with the same "0.##" and "0.####" formats. The disconnect path should still trigger only after more than three consecutive failed polls, and the counter should reset on a successful read. Pausing and resuming should still toggle `enableMonitor` for the active instance. Closing the window should still stop the monitor thread before disconnecting.